In the attendance report, a student enrolled more than once (for example in two overlapping enrollments) has the same attendance record listed or counted twice. Each attendance record should appear once per student, so the report's rows and totals match the actual attendance.

Right now the datasource filters the query by arrival and departure status, materialises it, groups by StudentID, orders the groups by the first row's Lastname and Firstname, and runs Each over every group. The query probably joins attendance to enrollments, so one attendance record comes back once for each enrollment it matches. Each then sees the duplicates and counts them. I'd rather not change the join itself, since other filters probably depend on it. So I collapse the materialised rows by AttendanceID and keep the first row of each before the StudentID grouping. Which duplicate survives may matter if enrollment-specific fields differ between them, and that needs a look.

The summary datasource should get the same treatment. Its Distinct over an anonymous type should carry AttendanceID, so that two records with identical statuses are not merged wrongly. A test should have one student with two enrollments and one attendance record, and expect exactly one row or count for that record.